The tuple element names returned by the Createlager1Async and Createlager2Async package wrappers do not say what the values are. Callers see a generic ReturnValue and lowercase p_-prefixed names. The result should name the real outputs, such as the document ID, a status and the error string, so that calling code reads clearly.

Right now Createlager1Async returns (string ReturnValue, string? p_Errorstring) and Createlager2Async returns (string ReturnValue, decimal? p_Modus, string? p_Errorstring). ReturnValue hides the fact that the function result is a document ID, which I am naming P_Dokid. In Createlager2 the middle element is called p_Modus, which reads like an echo of an input option. I am treating that value as a return status and calling it P_Retstatus. Before committing to that name I still need to confirm how the wrapper actually fills that slot. Either way, calling a returned value "modus" is misleading. I am also using the capitalised P_ style for both methods, which matches the renaming I'm doing elsewhere in this package layer, for example P_Errorstring in TransferladelisteAsync.

Only the element names change. The element types and their order stay exactly the same, so callers that deconstruct by position keep compiling. Callers that read .ReturnValue, .p_Modus or .p_Errorstring by name will break. I still need to search for those uses and update them. If an interface declares these methods, its tuple names should match too, otherwise the compiler rejects the mismatch and the code does not build. A test should assert that the element at each position carries the expected output values.